The Gate glyph chests come in pairs, and the portals behind them open only once both chests of a pair are unlocked. That works during play, but after the scene reloads with both chests already unlocked in the saved profile, the portals stay shut. The player has solved the puzzle but can no longer get through, for example to the attic. On scene load, a chest pair that the profile already records as unlocked should leave its portals usable, the same as when the player has just unlocked both chests. The restore-from-profile test should cover this case.

Right now the chest's Init sets the inactive emission and then calls enablePortals(false) every time. It never looks at whether the chest, or its partner in Other, is already unlocked. Other mistic elements in the restore test come back in their solved state: the ice, blood, chain, death plant and doll. Unlocked portals report CanLoadScene as true. The chest is the odd one out, so a solved Gate pair blocks its portal after every reload.

The condition the chest already uses for a pair is both halves unlocked. So Init should call enablePortals with IsUnlocked && Other.IsUnlocked instead of a hard false. A fresh, unsolved pair still ends up with its portals disabled, so nothing changes for new games. I'd rather not force the portals open in UnlockElement or add a separate restore path. Init is where every element sets up its starting state, and using the same pair condition keeps load and live play in agreement.

There are a few edge cases. Only one chest of a pair may carry Portals; in the test only ChestB gets the attic portal. So enablePortals on the chest without portals has to cope with an empty or unset array, and I still need to check that. Other must be assigned by the time Init runs. If IsUnlocked is true and Other is null, the expression throws. In the test, ChestA's Other is wired after ChestB is placed, so Init probably runs after setup, but I need to confirm this against how Place and the scene start work. Ordering matters as well. If one chest's Init runs before its partner has read its own state from the profile, Other.IsUnlocked could still be false. The portal would then stay closed, depending on which chest initialises first. That also needs a look at when IsUnlocked is filled from the profile.

Beyond the chest script, the test setup needs the Gate keys 0Gate and 1Gate unlocked in the profile. It also needs a third portal, Attic, alongside Well and Gate. A linked pair gets placed: ChestA with glyph id 0, and ChestB with glyph id 1, pointing back at ChestA and owning the attic portal. Other is then set on ChestA.

The test should check that portals[2].CanLoadScene is true after the scene comes up, next to the existing assertions for the other portals. That makes the restored Gate pair behave like the rest of the restored elements and catches a return to the unconditional false. A natural companion case is a pair where only one chest is unlocked in the profile, which should keep the portal closed. The current test does not cover that, so I'm treating it as a possible follow-up.